The mech tooltip over the mission HUD's drop grid can describe the wrong mech. Once a piloted mech has been boarded, hovering a mech slot shows the pilot and details of a different mech, shifted by the boarded ones. This happens in every language. Players rely on these tooltips to choose which mech to drop, and the choice they make is the mech in the slot they clicked. So the tooltip must describe exactly the mech in the hovered slot, whatever has been boarded before, and behave the same in all six language versions.

ToolTip_Mech starts a counter i at 0 on each call. It walks the squad slots, and for each tmech whose pilot_id_index is at least 0 it increments i. When i equals main_gui.unitIDX, it draws that unit's pilot photo and layout. The loop keeps going after a match, but because i only grows, at most one unit is drawn. So unitIDX is read as a 1-based position among piloted units. The mainFrame render pass calls ToolTip_Mech when the slot under the mouse gives a unitIDX of 8 or less.

The cause is a mismatch between how the tooltip counts and how the grid counts. CheckMech, which fills the grid slots that produce unitIDX, skips units already boarded as well as unpiloted ones. ToolTip_Mech skips only the unpiloted ones. Every boarded piloted mech that sits earlier in the slot order still advances i here. From that point on, unitIDX and i drift apart, and the tooltip lands on the wrong unit, or on none.

I could instead make the tooltip use some shared mapping from grid slot to mech, or have CheckMech record which unit each slot holds. That would need new state threaded through mainFrame. The cheapest fix is to make the tooltip filter match CheckMech's filter. I'll add the condition BOARDED == 0 next to pilot_id_index >= 0, so a unit advances i only if it is piloted and not yet boarded. I'm testing for exactly 0 rather than a positive value, so any nonzero BOARDED state counts as boarded. I'll check that this reading matches CheckMech's own test. I'll also update the comments: the one on i (unitIDX is now a position among piloted units not yet boarded, with the same worked example) and the one on the skip itself, naming CheckMech as the reason.

The filter is copied in each language branch, and the comment already warns that layout changes must be repeated in all six. The same condition has to go into every copy. That includes the two later branches that both use the squadj5 and squad_script_j5 names. Missing one would leave that language still showing the shifted tooltip. Nothing else in the drawing changes. The photo lookup through sGetPhotoID and the rest of the layout stay as they are.

Edge cases: with nothing boarded, the behaviour is identical to today. An unpiloted unit is still skipped whether or not it is boarded. If every piloted mech is boarded, i never reaches unitIDX and nothing is drawn, which seems right for an empty grid. Nearby, CallDropShip now stores the mech's pilot name in backupName for the mech drop. That is separate from this tooltip, but it probably relies on the same slot-to-mech correspondence, so both should agree.

A test should set up the landing zone with the drop grid open and at least two piloted mechs, where the earlier one is marked BOARDED. Hovering the first mech slot should then draw the second mech's pilot name, and not the boarded one's. Ideally this runs in more than one language to catch a missed branch. A second check should confirm that with nothing boarded, slot one still shows the first piloted mech. Moving the mouse away should clear the tooltip.